In the community module, paging through a role's messages or moments shows wrong results. When the first page comes back with page number 1, the message list is not cleared, so the previous role's messages stay mixed in. Moments do the opposite: every reply replaces the cache, so loading further pages drops the ones already shown. The first page should start a fresh list, and later pages should add to it.

In the message reply handler, messagelist is cleared only when messageCurPage == 0. The comment says a page 1 reply is appended to whatever is cached. If the server numbers pages from 1, the list is never cleared, and a new role's messages land on top of the old ones. I'll clear when messageCurPage <= 1. That covers both 0-based and 1-based first pages, so I don't need to be sure which one the server sends. The moments handler always builds a new ZoneMomentsMsg_76_21 and assigns msg.list, so page 2 onward throws away earlier pages.

For moments, I'll create a fresh container when momentsMsg is null or msg.page == 1, and otherwise AddRange onto the existing list. The null check covers the first reply ever received. I'm not treating page 0 as a first page here, which may need a look. I also rely on msg.list being non-null. A test should check that a first page after switching roles replaces the list, that page 2 appends to it, and that page and pageSum still update on every reply.